Several private fields in the gift box script are misspelled: `_leadDefaultRoation` and `_handleDefaultRoation`. Similar typos appear in UI and multiplayer code. Fix the spellings so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In `GiftBox`, `Awake` caches `Handle.localRotation` and `Lead.localRotation` into two private quaternions. The reset method later writes them back after reactivating `Lead`, `Handle` and `BoxBody`. Both fields say "Roation" instead of "Rotation". That makes them harder to find when someone greps for rotation handling, and it looks careless. The fix is a plain rename of the declarations, the assignments in `Awake` and the restores in the reset path. Because the fields are private and not serialized, Unity scene or prefab data does not depend on these names. Renaming them therefore cannot break inspector bindings.

I am doing the same sweep elsewhere: `_singePlayerCharacterRef` and `_rectMedla` in `UIManager`, and `_cameraoffset` and `_lenght` in `Multiplayer`. These are all private fields or locals, so the compiler catches any reference I miss. No new test is needed beyond confirming the project compiles. Opening and resetting the gift box should still restore the lid and handle to their starting orientation.